Resizing a line element misbehaves. A line sits in a padded box, so a horizontal line turns diagonal when its box is resized, and a line drawn right-to-left loses its direction. The end point is simply placed at the start plus the new size. Resizing through a transform that undo can reverse only shifts the end points and ignores the size change. Resizing should stretch the line with its box, in both paths, and undo should restore it exactly. Word-wrapped multi-line text should also be pinned to break at its box width.

Today the GraphicElement SizeInMm setter clamps both sides to at least 3 mm. For a line it then sets _lineEnd to _lineStart plus the requested width and height, and it uses the raw value, not the clamped size. A line from (30,5) to (10,5) lives in a box at (10,3.5) of 20 by 3. Resizing that box to 40 by 3 sends the end to (70,8). The line becomes diagonal and flips direction. TransformElementCommand has its own problem: it adds the location delta to both points and never uses the size, so a drag that resizes a line leaves the line at its old length.

The fix is to treat both end points as positions inside the box. Each one scales about the box's top-left corner by the ratio of new size to old size. In the command, each point also takes the location delta. This keeps a horizontal line horizontal and keeps a reversed line reversed. Moving only the end point, as the code does now, cannot do that. In the setter I need the old size before assigning base.SizeInMm, and I must scale by the clamped size. After that I re-derive the bounds from the new points so the padded box stays consistent. The command already stores the old end points, so undo keeps working, but the new points have to use oldLocation as the scale origin.

The tests should pin exact numbers. Setting the size to 40 by 3 should give a start of (50,5), an end of (10,5), and a box at (10,3.5) of 40 by 3. A transform to (0,3.5) at 20 by 3 should give (20,5) and (0,5), and undo should bring back (50,5). For word wrap, I render "MMM MMM MMM" in a 20 mm box at 96 dpi, which is 75.6 px. No ink should pass about 76 px, and the text should run onto lines below 80 px.